Localized text never loads. If a file such as "generic/credits" exists only as credits with an OFEdata extension in the set language's folder (for example the German one), the default language's version is loaded anyway. Players who pick another language still see default-language text, so translations are ignored. Both the normal load and the background load should pick up the set language's file when it exists.

Both loaders build the localized path and, when it has no extension and no bare file exists there, look for a variant with one of `OFEdata.Extensions`. The check uses `Path.Combine(localizedDir, ext)`, which treats the name as a folder. It probes something like ".../de/generic/credits/.ofedata" instead of ".../de/generic/credits.ofedata". That file never exists, so the loop never matches and control always falls through to the default language's path. The fix is to append the extension directly with `localizedDir + ext`. This only works if each entry in `OFEdata.Extensions` carries its leading dot, so I need to confirm that. I'll also reword the comment so it says the set language's path is used only when such an extended file actually exists.

The same mistake appears in the synchronous `Load` and in the background path that calls `loc.LoadInBackground`, so I fix both. Names that already have an extension, and bare files that exist, keep falling to the default path as before. A test should set `Language.Set` to a non-default language, write an extended file under its folder, and check that the localized content loads through both routes. It should also check that the default language's file is still used when no localized file exists.